The control XML loader and saver don't round-trip. When a control is loaded, its header is taken from a Header element anywhere beneath it, so a nested child control's header can be claimed by its parent. When a control is saved, its behaviors' properties are dropped from the output. Loading should read only the control's own header, and saving should keep behavior properties.

On load, the header lookup uses controlXml.Descendants(ControlXml.Header).FirstOrDefault(). That returns the first Header at any depth in document order. If a control has no header of its own but a nested child control does, the parent takes the child's header. When both have one, document order decides which Header is found first. The fix is to use controlXml.Element(ControlXml.Header), so only a direct child counts. I also update the comment, since it currently describes the any-depth behaviour as intended. Edge cases are a control without a header whose nested child has one, and a control where both levels have headers.

On save, the serializer checks control.Behaviors and then calls control.Behaviors.Properties.CreateXml(), but it throws the result away. Behavior properties never reach controlXml. I add that result to controlXml. I still need to check that the loader reads behaviors back from the position this produces. A round-trip test should cover two things: nested headers stay with their own controls, and behavior properties survive a save followed by a load.